The parts shop test checks that an order is confirmed and charged, but it never checks that the basket empties once the order goes through. A stale basket could be ordered and paid for twice. The test should cover the empty basket after ordering.

The test now adds a pistol barrel and a stock to the cart and clicks Order. It asserts "Order confirmed", then clicks BrowserBack twice in a row to reach the attachment shop. It checks money and the box contents at the end. The return to the parts shop page goes unchecked. If the cart kept its items after ordering, nothing here would catch it. The money assertion would only catch it if a second order actually ran, and nothing in the test clicks Order again.

I'll split the first BrowserBack off, since it lands back in the shop. There, Host.Execute("click Order") should return "nothing to click: Order", meaning no Order button is offered when the basket is empty. That message string is my guess at what the host reports for a missing target. I need to confirm it matches the host's actual wording. The rest of the run keeps its path: the second BrowserBack, the attachment purchase, and the money and PartsInBox count of 2 stay unchanged. A short comment states the expectation.